Navigation in Gioconda sends users to the wrong screens. Opening a case from this panel, cancelling, or going back lands on panels that belong to other parts of the app, such as seguimiento, the alta form or the advanced search. These should go to the current case editor, configuration selection and new-study menu. Users lose their place and the workflow breaks, so every route should reach the panel that fits.

This panel calls ShowOtherPanel in a few places. When the parent window's case already has studies, it opens PanelesVentanas.SeguimientoCaso. Otherwise it creates a Study, adds it to _case, makes it active and opens FormularioAltaCaso. The back path opens SeguimientoCaso when _case is set and BusquedaAvanzadaCaso when it is null. After the user confirms the discard prompt, IsModifiedCase is reset and BusquedaAvanzadaCaso opens too. These enum members point at screens outside the current case flow, which is why users end up in the wrong place. The same kind of mismatch shows up across the other panels being fixed now. They are being moved onto MenuEditorCaso, MenuInicial, MenuDatosPaciente, MenuSeleccionConfiguraciones and similar members.

I will keep the branching and the study-creation logic as they are and change only the target panels. Cases with studies go to MenuEditorCaso. A freshly created empty study goes to MenuSeleccionConfiguraciones, because a new study needs a configuration first. The null-case and confirmed-discard routes go to MenuNuevoEstudio. That null-case route still passes null, which I should check MenuNuevoEstudio accepts. The old enum members may now be unused and worth checking. A test should confirm which panel each branch requests, including that the new study is active before MenuSeleccionConfiguraciones opens.